The person search dialog and the screens that open it don't agree on what the search kinds are called. The dialog's switches and its callers use member names such as Personas, Colaborador, Cliente, Todos, Natural, eColaborador and ClienteXCreditoAprobar, which probably no longer match the search-kind enumeration, so the project doesn't build cleanly. I want every use to name the real members for all people, all employees and all clients. Each screen should still get the right list and hand back the right kind of selection: a person, an employee or a client.

The dialog picks its behaviour from `this.searchType` in two places. The load path fills the grid from `personaLogic.mpObtenerPersonaAll(0, searchText)`, `colaboradorLogic.mpObtenerColaboradoresAll()` or `clienteLogic.mpObtenerClientesAll(0, searchText)`. The accept path casts `gridView.GetFocusedRow()` to `ENTGetPersonasAll`, `ENTGetColaboradorAll` or `ENTGetClientesAll`. Both switches key on `CNEnumeraciones.enTipoBusquedaPersona.Personas`, `.Colaborador` and `.Cliente`. Callers elsewhere use other spellings of the same idea. The enumeration now probably exposes `enPersonasAll`, `enColaboradoresAll` and `enClientesAll`, so none of these references resolve.

The fix is to rename the references, not to add aliases to the enumeration. Aliases would keep two names for each value, and that is the drift that caused this. In the dialog I rename the case labels in both switches together. The existing comment warns that the cast in the accept handler only holds because the load switch bound a list of the same type, so the two must stay in step. If I renamed one switch and not the other, a search could bind one list type and later cast its row to another.

Callers need a judgement call for names with no exact match. `Todos` goes to `enPersonasAll`, which fits its later use of `SelectedPerson`. `Natural` and `ClienteXCreditoAprobar` go to `enClientesAll`, because those screens read `SelectedClient`. `ClienteXCreditoAprobar` probably meant clients with a credit waiting for approval. The dialog only handles the three kinds, so it loads every client, and I should check whether the credit plan screen needs that narrowing done some other way. `eColaborador` becomes `enColaboradoresAll`. Nearby references to other enumerations, such as `enTipoFiltro`, `enTipoEvaluacion` and `enTipoCuota`, seem to have the same naming problem, and they need the same treatment in the same pass.

The employee search still ignores the typed text, and every search still replaces the grid's DataSource. Neither changes here. A test should open the dialog with each of the three kinds and confirm the grid is bound to the matching list type. It should also confirm that accepting a focused row returns a non-null selection of that type without an invalid cast.